Saving a document ignores the user's answers. When the chosen file already exists, the program asks whether to overwrite it, but writes over it whether the user says Yes or not. In one save dialog, pressing Cancel does not stop the save either: it goes ahead using the name the dialog was pre-filled with. The wanted behaviour is simple: No or Cancel on the overwrite question, or Cancel in the save dialog, leaves every file untouched and ends the command.

Both save paths in frmDocument ask about overwriting in the same way. If Dir(sFile) finds the file, a MsgBox asks "đã tồn tại. Bạn có ghi đè không ?". On Yes, the code assigns sFile = .FileName, which it already holds. On any other answer it just falls through. Either way the code reaches the write, so the question has no effect. I will reverse the test: any answer other than MsgBoxResult.Yes exits the sub, and Yes carries on to the write as before. The style flags combined in that call are odd, but they evidently allow a Yes answer, so I will leave them alone.

The second save path has a worse problem. It sets .FileName to "Tệp tin " before ShowDialog and then discards the dialog's result. The code after it treats a name of zero length once trimmed as "no file chosen", and its comment says a name made only of spaces counts as empty. But "Tệp tin " is not just spaces, and Cancel leaves that name in place. So the emptiness check never sees a cancel, and the code would save to a file called "Tệp tin ". Checking the trimmed name cannot tell a cancel apart from a real choice, so I will exit when ShowDialog does not return DialogResult.OK, and rewrite the comment to say this. The first save path probably needs the same look at how its dialog result is handled.

Tests should drive the menus and answer the modal dialogs. Answering No or Cancel to the overwrite question must leave the existing file's contents byte-for-byte the same. Answering Yes must replace them. Cancelling the save dialog must create no file named after the pre-filled text and show no further message.